Pressing the back key twice while a reward is showing after a fill-the-blank round (the sticker collect screen, or the gift box after it has been tapped) should close the game to the main screen and still move the round counter on as a finished round would. Today this path has no test at all, so a regression in it would go unnoticed. We want it to end on the main screen, without the reward overlay left over and with the right count.

The FillTheBlankTests cover normal play, but nothing exercises backing out of a reward with the Escape key. I suspect this path is fragile: the game could leave StickerCollect or GiftBox sitting under Canvas, or leave FillTheBlankNum.filledNumCount unchanged, so the next round gives the same reward again. I still need to look at how the back handling works on these screens. Rather than reason about the handlers alone, I want a test that drives the real sequence. I set filledNumCount, set CloseAnim.CanNext on Canvas/GameplayClose so the round can advance, press Next, and then press Escape twice with a short wait between the presses.

The test should check the state that results, not the internal calls. In the sticker case, starting from 2, the count should read 4, StickerCollect should be absent from a show of Canvas, and box4 from the main screen should appear. The gift case is the edge case. Starting from 6, I tap the gift, and its tap sound "TapGift" proves the gift was reached. The count should then wrap to 0 and GiftBox should be gone. I run both in one live game, re-entering through box4, so the second case also confirms that the main screen still works. Session.NoError over both outputs catches any exception thrown along the way.